The certificazioni (CU) launcher no longer builds. The shared year-picker form now takes differently named parameters for the operation type, the start and end years, and the extra options. The results-list control has also stopped accepting the stipula and tab switches. This caller needs to be brought in line so the project compiles again and the CU flow behaves as before.

Right now this class opens frmSceltaDate.MostraForm with the named arguments pTipoOperazione, pAnnoDefault, pAnnoMassimo and pParametriAggiuntivi. On the error path it calls UcListaEsiti.MostraEsiti with mostraColonnaFile, mostraStipula and mostraTab, all set to false. The shared signatures have probably been reworked elsewhere: the picker now names its parameters pOperazione, pAnnoDa, pAnnoA and pParametri, and MostraEsiti keeps mostraColonnaFile but drops the other two switches. Because these are named arguments, the compiler rejects the old names instead of silently shifting values. So the fix is a rename at the picker call site and dropping the two switches at the MostraEsiti call site, with the remaining values left exactly as they are.

The start year keeps the same logic: the last launch's Anno if one exists, otherwise the previous calendar year. The upper bound stays null, and the UcSceltaAnnoParams block (label, download checkbox) doesn't change. I'll keep named arguments rather than switching to positional ones, because the names guard against mismatched ordering. For MostraEsiti, I need to confirm that the new default hides the stipula and tab elements, since this caller used to turn them off explicitly. Other launchers that call these methods probably need the same update. A test should confirm that the picker opens with the right default year and checkbox state, and that the failure view shows no file column.